Receiving is leaking data and miscounting. Looking up a receiving order by reference number, or listing orders for a vendor or for serial checks, returns orders from every company rather than only the signed-in user's company. Receiving a serial that already exists as an active serial goes ahead instead of being refused with a clear message. Transfer receiving matches order lines against putaway quantity rather than received quantity, and it crashes when a delivery order serial has no picking or packing link. Putaway quantities can drift when several putaways touch the same receiving line.

Every lookup against a_receiving in this controller uses only the reference number, the vendor, or no filter at all, plus status flags. None of them checks CompanyId. So a user in one company can open, receive, close or list another company's order if the reference number matches, and the full-table load used to build the serial dictionary pulls in every company's orders. The controller already has _userService, and GetUserCompanyId gives the current user's company. I'll read it into a local inside each method and add CompanyId == userCompanyId to each predicate. That goes in the three single-order FirstOrDefaultAsync calls, the vendor-scoped Where, and the unfiltered ToListAsync, which becomes a Where. Keeping the filter in the query, not filtering afterwards, also stops the unscoped load from reading the whole table.

In serial receiving, the loop over serialList creates serials one at a time. If an incoming serial already exists as an active entry in serialMasters, we find out too late or not at all. I want to reject the whole request before the loop starts, so nothing is half-written. I'll find the first JsonItemSerial whose SerialNo matches an active serialMasters entry and return failure with "Serial: <no> already exists". Checking only active masters matters, because inactive ones are probably retired serials that may be reused. I'm checking per request rather than per item inside the loop on purpose: a check inside the loop would still leave the earlier items processed.

Transfer receiving picks the a_delivery_order_detail line with (Qty - PutawayQty) > 0. At receiving time that is the wrong counter. A line can be fully received but not yet put away and still match, so later serials land on an exhausted line and skip one that still has room. It should use ReceivedQty. The putaway path further down uses its own selection, and I'm leaving that alone.

The serial-matching predicates run in memory over navigation collections. They reach through a_picking_serial, or a_packing_serial then a_picking_serial, to compare ItemSerialId. A delivery order serial that came through packing has no direct picking serial, and the reverse also holds. When FirstOrDefault walks past such a row, it throws a NullReferenceException before it reaches the right one. I'll add null-conditional access on the first hop in all the spots: transfer receive, transfer putaway, and both discrepancy paths. A missing link then just fails the comparison and the search moves on.

During putaway, putawaySerial.a_receiving_detail.PutawayQty += Qty uses whatever value the context cached. That value may be stale if another request updated the line, or if it was loaded before earlier saves in this request, so increments get lost. Reloading the detail entry right before the increment brings in the current database value. Reload throws away unsaved edits on that entity, but we only change it after the reload, so that's fine. This narrows the race without fully closing it; a concurrency token would be a bigger change.

Tests should cover the following. An order with a matching reference number in another company is not found and is absent from both list endpoints. A receive request with one already-active serial returns that exact message and creates nothing. An inactive duplicate is still accepted. Transfer receiving skips a line where ReceivedQty equals Qty even when PutawayQty is lower. A delivery order with mixed picked and packed serials resolves without throwing. Two sequential putaways on one detail add up correctly.